The arc loop's start/stop toggle sometimes sends a start request when the user means to stop. This happens when the loop statistics report Paused but the arc download itself is running. The toggle should follow only the arc download's paused state.

Today the toggle builds a MsgBody holding the running arc loop and its ArcDown. It then sends STARTLOOP in two cases: when ArcDown is paused, or when LoopStats reports Progress.Paused. Otherwise it sends STOPLOOP. It then asks for ARCLOOPSTATS, because the service doesn't answer those requests. The problem is that LoopStats is a snapshot that only comes back with that later stats request, so it probably lags behind the real state. A stale Paused makes the toggle send STARTLOOP when the user means to stop a running loop. I'll drop the LoopStats clause and decide only from rl.ArcDown being non-null and isPaused.

When ArcDown is null, the toggle now always sends STOPLOOP. That case still needs a check, to make sure a loop with no ArcDown never needs to be started this way. The ARCLOOPSTATS follow-up request stays as it is. A test should show that a running ArcDown yields STOPLOOP even when LoopStats says Paused, and that a paused ArcDown yields STARTLOOP.